The purchase-panel tests carry their own setup for running on the host's main scene. That setup resets the game's process-wide C# singletons before and after each test, starts a new device on teardown, and provides a lookup for active objects by name. More main-scene tests are coming, covering My Puzzles, the canvas scaler, the settings email and the daily popup. They need that same isolation and lookup without each test class copying it.

Today PurchasePanelsTests derives from EngineTest and implements IDisposable itself. Its constructor calls FreshServices, which finds every type in the game assembly whose base is CSharpSingleton<>. For each one it copies every instance field of a newly created object onto the live Instance, so the singleton returns to its initial state. Its Dispose hides the base one: it calls base.Dispose, then NewDevice, then FreshServices again. The class also has a private static Find that returns the last active object with a given name. None of this is specific to purchases. A second main-scene test class would need all of it, and copying it means the reset logic drifts out of step between classes.

I'm moving the constructor reset, the Dispose sequence and Find into an abstract MainSceneTest : EngineTest base class. Find becomes protected so subclasses can call it. PurchasePanelsTests then derives from it and no longer needs the System.Reflection using. Because Dispose still uses `new` rather than override, the base must keep implementing IDisposable itself, so xunit calls this Dispose and not only EngineTest's. The order matters: dispose the engine, then start a new device, then reset the services. This keeps one test's leftover singleton state, such as PlayerService event subscriptions, from leaking into the next. The existing purchase test should pass unchanged. The new main-scene tests will check that the isolation holds when several classes run in the same "Engine" collection.